The Facets enum that every parameter uses has grown inconsistent names for what are meant to be the same kinds of flags. Some carry an "Is" prefix (IsAvailable, IsModifiable, IsVisible), some a "Facet" suffix (SerializeFacet), and the value facet goes by both Value and ValuePropertyChanged. Defaults are spelled DefaultFacetsWithoutPersisting in some places and NoAccessorFacets in others. The enum and all its callers, the chart parameter suites included, should use one short, consistent name per facet, with no change in what any parameter does.

In this chart suite, ShowTitle, Title, ShowGridLines and ShowLegend are each created with Facets.DefaultFacetsWithoutPersisting. The enable-state parameter is created with Facets.IsModifiable. _HandleShowTitleChanged only acts when the incoming facets equal ValuePropertyChanged or IsAvailable. Other code already compares against Facets.Value for the same event, so two spellings for one facet are in use side by side. That invites mismatched comparisons and makes it hard to know which name is correct.

I am renaming rather than adding aliases, because aliases would leave both spellings alive and the mixing would continue. The new names drop the prefix and suffix: Available, Modifiable, Visible, Validity, Value, DefaultFlags and ReadWriteSerialize. Every caller moves to them: the label, axis-range and acquisition suites as well as this chart suite. The risky part is where two old names collapse into one. ValuePropertyChanged becomes Value, and both DefaultFacetsWithoutPersisting and NoAccessorFacets become DefaultFlags. The handlers compare facets with exact equality, so I still need to check that the merged names really had identical numeric values. If they did not, the gating on Title would silently stop firing, or the Z-stack parameters would gain or lose flags.

DefaultFlags must also keep excluding persistence. The comment on the background relies on it being persistent as a suite, unlike these individual parameters. Tests should pin down three things. Title becomes non-modifiable when ShowTitle is false or unavailable. It becomes modifiable when ShowTitle is available and true. Parameters created with the default flags stay non-persistent and keep their accessor behaviour. The rest of the project still needs a sweep for any remaining uses of the old names.